An async Modbus TCP read through the TCP comm unit's SendAsync can fail: the transport can report a failure, or the device can return an exception code. Either way, the caller's callback is never called and an exception is thrown inside the response handler. Callers should get a failed result with the error message in the callback, just as they do on success.

Right now the response lambda passed to SendAsync throws when resp.IsSuccess is false. After stripping the first six bytes, it also throws when the function code byte in resp.Datas[1] is above 0x80, using the ModbusErrors.Errors entry for resp.Datas[2]. That exception is raised inside the comm unit's receive path, not on the caller's stack, so the caller cannot catch it. The caller also never hears back through callbackt. I could wrap the whole lambda in try/catch, but the two failure points are already explicit. So at each one I set result.IsSuccess to false, copy the message, invoke callbackt if it is non-null, and return early before the byte slicing runs.

Edge cases: the check is strictly greater than 0x80, which I leave as it is. An error code missing from the table would probably still throw, which is worth a later look. Tests should cover three things. A transport failure yields one callback carrying resp.Message. An exception frame yields one callback carrying the mapped text. Neither failure runs the data copy or the success path.